The composition thumbnail code in the Priteza.Framework.Util namespace still reaches the skin manager through a bare `SkinManager` reference. The rest of the framework gets skin resources through `Get.SkinManager`. The project is being moved onto that one access point, so these references are now out of step and probably stop compiling or resolve to the wrong thing.

The wanted outcome is that thumbnails behave exactly as before. That covers the sanitary type icons, the wall/floor destination images and the fallback variations image. The only difference is that they load through the shared accessor, so the framework builds again with one way to reach skin resources.

The method builds a thumbnail for a composition. For each of shower tray, bathtub, washbasin and WC, it checks whether the area's TilingType is Sanitary. If it is, it adds the matching 64-pixel icon from the skin, converted to a bitmap. In another branch it picks one of three destination images, WallFloor.png, floor.png or wall.png, depending on allTiles and allJoints, and passes it to GenerateWallFloorThumbnail. If no images were collected, it returns the Variations.png image. Every one of these lookups calls GetIconById or GetImageById on a bare `SkinManager`.

The surrounding code already goes through `Get.SkinManager`. The error report form calls `Get.SkinManager.GetIconById` for its email icon. A graphics file is switching its alias from `Priteza.Framework.SkinManager.Get` to `Priteza.Framework.Get`. That suggests `Get` now lives directly in Priteza.Framework and the old static `SkinManager` entry point is going away or becoming a namespace. From inside Priteza.Framework.Util, `Get` should probably resolve to Priteza.Framework.Get without a new using directive, but I still need to confirm that against the actual declarations.

I could add a `using static` or an alias so the bare `SkinManager` keeps working. That would keep a second way to reach skin resources alive, which is the opposite of what the rest of the move does. Prefixing each call with `Get.` is mechanical and matches the style elsewhere. I leave the resource IDs, the sizes and the branch logic exactly as they are. The same one-word fix applies in the web form that sets its icon from MainApp.ico. Other call sites that still use the bare name need a search, and this change probably lands alongside enum renames in the IDM helpers, which are a separate concern.

There is no behaviour change to guard, only resolution. A test should build thumbnails for several cases and check that the right skin image or icon is used:
- a composition with each sanitary area type;
- one where all areas are tiles and joints;
- one with only tiles;
- one with only joints;
- one where nothing matches.

The last case pins down the Variations.png fallback. It also matters that the call still returns a non-null image under the dark skin, as long as the skin manager is initialised through `Get` before thumbnails are requested.